The exam client's member form still refers to the old shared libraries under the TALVITOR.Utility, TALVITOR.DBUtility and TALVITOR.BLLClient namespaces. Those helpers now live in the CL.Utility, CL.DBUtility and CL.BLLClient namespaces, so the form no longer builds against the current libraries. The form should be moved onto the CL namespaces and behave exactly as before: phone and email checks on input, and a logout confirmation that clears the remembered login and resets the shared login state so the user is asked to sign in again. Until then the client cannot compile.

Right now the form imports TALVITOR.Utility, TALVITOR.DBUtility and TALVITOR.BLLClient. In a few places it also names types by their full path. The phone and email checks call TALVITOR.Utility.StringHelper.IsMobilePhone and IsEmail. The logout link reads LoginUserShowName from TALVITOR.DBUtility.LoginInformation. On confirmation it sets LoginUserId to 0, blanks LoginUserCode and the show name, and closes with DialogResult.Retry. Those helpers now live under CL: CL.Utility.StringHelper and CL.DBUtility.LoginInformation. That is why every TALVITOR.* library reference here has to move.

The using directives alone are not enough. The fully qualified names would still point at namespaces that no longer exist. I could shorten them to bare names, since the CL usings bring StringHelper and LoginInformation into scope. I'd rather keep the fully qualified form and only change the prefix, so the edit stays mechanical. It also keeps the form consistent with the other forms getting the same treatment, and avoids any surprise where a short name resolves to a different type in the TALVITOR.ExamClient tree.

The logout path already mixes styles: it assigns CL.DBUtility.LoginInformation.LoginUserCode and the bare LoginInformation.LoginUserShowName in one chained statement. With CL.DBUtility imported, both resolve to the same static class, so the chain still clears both fields. The TALVITOR.ExamClient.* references stay as they are: Forms, Subject, Member, MemberResource and Properties.Resources. Only the library namespaces change.

The new validation helpers use stricter patterns. A mobile number must be 1 followed by 3–9 and nine more digits, and that is worth noticing. It is not something this form decides, though. Empty phone or email fields still skip validation, because the length check comes before the call. Other forms and the BLL, DAL and utility projects are changing in the same way, and any stray TALVITOR.DBUtility or TALVITOR.Utility reference elsewhere still needs a look. A test should pin down three things. A valid and an invalid mobile number and email each give the right result. Empty fields pass. After confirming logout, LoginInformation.LoginUserId is 0, LoginUserCode and LoginUserShowName are empty, the saved settings keys are cleared, and the form returns Retry.